Bricks built with identical formatting should share one style object instead of each carrying its own copy. Changing a property on one brick, such as its back color, must never leak into another brick that shares that style, and a default brick must keep its default colors.

The only code change is one new test, so the behavior it pins down has to exist already or come from production code that still needs a look. TextBrick has a constructor taking border sides, a border width, and three colors, plus a Style property and settable color properties. The test relies on two bricks built from equal arguments returning the very same Style instance. If that sharing is real, a setter such as BackColor must not write into the shared object; it should swap in a different style for just that brick. The setter code still needs checking for that.

The test asserts Assert.Same on red.Style and red2.Style for equal inputs. It checks that bricks with a different ForeColor keep their own value, that setting Yellow as BackColor on red2 leaves red at White, and that a parameterless TextBrick still reports Black as its ForeColor. That last check guards against a cached style being mutated and then handed to new default bricks.